On the first page of invoices and other business documents, a long recipient address or a long company name in the letterhead overflows its space. A business customer with a long company name, a contact person and an address addition, or a long sender name next to a logo, can be cut off or push the body down. Such content should always fit its row in every template.

The first-page header in BusinessDocument has a fixed height of 100 mm: a 45 mm letterhead, a 45 mm address row, and 10 mm to spare. The address field starts its recipient lines below a 17.7 mm sender strip. Today the comments admit that taller content has to be shortened or it pushes the body down, and that anything below the row height is cut off. The company block in the letterhead is only aligned, never constrained, so a long firm name next to a logo has the same problem. I could truncate or wrap text by hand, but that drops information on a legal document. Computing font sizes per line would be fragile across the templates. Wrapping both the AddressField and CompanyBlock elements in ScaleToFit shrinks each block as a whole only when it does not fit, and leaves normal documents unchanged. I also need to update the comments to say this.

The test should go through every template, Classic, Modern, Elegant, Bold and Minimal. It uses a business customer with a very long company name, salutation and contact name, an address addition and a foreign country code. It also covers Bold with a logo and a long company name. It should assert that the PDF still renders and contains the document number, which shows the layout did not throw or lose the body.